Test setup code creates and stores tickets in several places, each with its own copy of the ticket fields and the five-flag UpdateTicket call. Some copies leave out State.Added, so not every test ticket is stored the way the ticket screens store one. All tests should create tickets the same way.

The local Ticket helper in Tours builds its own Ticket from the date, number, guide, pax, price and sale date. It runs the caller's optional tweak, calls UpdateTicket with five false flags and copies back RecId. Unlike TourData.Ticket, it never sets State = State.Added. Other test files repeat the same pattern by hand. The shared TourData.Ticket already sets TourDate, Adult, Child, SalesDate and State. What it lacks is a hook for the extra fields that each test sets.

So I'll give TourData.Ticket an optional callback. It runs after the defaults and before the store. The Tours helper then becomes a thin wrapper: it sets TicketNo, Serial "A", Guide, ChiefGuide 1, TourPrice and RecordUser, then passes on its own more. Because the caller's tweak still runs last, it can override anything. The sale date is always passed explicitly here, so the day-before default never applies. One behaviour changes: these tickets now carry State.Added. The Tours tests should still pass with that and should show the ticket numbers and prices they expect.